The code that prepares the shared-parameters file and loads parameters into a Revit project carries clutter that makes it harder to read and maintain. It fetches the document's application object and never uses it. It clears a local reference at the very end of each method for no effect. It guards file creation with a check that the surrounding branch already seems to make, and it converts the text to bytes in three steps where one would do. I want this tidied up with no change to what the methods do: the same file written with the same UTF-8 content, and the same parameters added to the project.

The method that returns the path of the common parameters file has two branches. The first deletes fileCommon and writes txt into a fresh file. The second creates the file only if File.Exists(fileCommon) is false. Both build the bytes through a declared byte[] c, a separate UTF8Encoding temp2 and an assignment. Since the first branch deletes the file, the outer condition is probably a test that the file exists, so the else branch only runs when it does not. That makes the inner existence check redundant. Before I remove it and let the else branch always open with FileMode.OpenOrCreate, seek to the end and write, I need to confirm the outer condition really means that. If it does not, dropping the guard would append txt to an existing file and duplicate its content.

Folding the encoding into one expression, new UTF8Encoding().GetBytes(txt), gives the same bytes. The default constructor still emits no byte-order mark, so the file content does not change. I am keeping the existing FileStream calls rather than switching to File.WriteAllText or File.WriteAllBytes, because that would be a separate behaviour question and not part of a tidy-up.

In SetParameterIntoProject and SetOneParameterIntoProject, the local app taken from doc.Application is probably unused; I will check that no later line reads it. The trailing pp = null runs as the method returns and has no effect. Where pp is declared and how the DefinitionFile is obtained still needs a look, to make sure no declaration becomes unused or is left behind. A test should pin down both paths: when the file is absent it is created with exactly the UTF-8 bytes of txt, and when it is present it is replaced, not appended to.